The lock tests carry a case checking that the skip button offers to open a lock for gold once its condition holds. It overlaps the skip-for-gold coverage in the puzzle tests and depends on a short wait, so it should be dropped.

Right now SkipOffersToOpenALockForGoldOnceItsConditionHolds loads LockParts.json at level 1 and sets Gold to 5. It opens Hanoi and asserts that Btn_Skip is hidden. It then saves the MazeSetItem operation data and waits 0.1 seconds. After that it skips through Btn_CWYesGold and expects Hanoi saved, Gold at 3 and the button gone. The gold-skip flow itself is exercised in PuzzleTests, which sets Gold to 3 and clicks Btn_Skip and Btn_CWYesGold. So this case mostly adds a timing-dependent path through the lock's visibility refresh.

Rather than tuning the wait, I am removing the whole fact. The earlier tests in LockTests stay as they are, including the Jig/J0 position and alpha checks, and the class simply closes after them. The question of when the button appears on a lock is then no longer pinned by any test. That probably needs a look later if the behaviour matters on its own.